The retained scorecard task fragment reaches its host by casting `Activity` to `ScoreEntryViewPagerActivity` with `as` each time it reports back. The casts are noise and hide the intent. The callbacks should read cleanly and behave the same, including when no activity is attached.

The fragment keeps itself across configuration changes with `RetainInstance = true`. It calls back to the host in two places: `OnScorecardTaskComplete` once the scorecard is loaded from the intent, and `OnSaveScoreTaskResult` after the save task's cancellation source is disposed. Both calls use `(Activity as ScoreEntryViewPagerActivity)?.`. For these call sites to compile without the cast, `Activity` as seen from this fragment must already be typed as `ScoreEntryViewPagerActivity`, through a typed accessor or a generic base. I still need to confirm that, since nothing else is changed to make the calls resolve.

The main edge case is a fragment that is detached, or between activities during a rotation, when `Activity` is null. Keeping `?.` means the callback is still skipped silently in that case. One thing to check is how the typed accessor gets its value. If it uses `as`, an unexpected host still gives null. If it uses a hard cast, it would throw where the old code did nothing. A test should cover a detached fragment whose save task finishes, and confirm that no exception is raised and no callback runs.